The note's up/down navigation checks for the top and bottom sections by comparing against bare integers 0 and 2 instead of the section names. This is hard to read and breaks silently if sections are reordered. The bounds checks should refer to the named first and last sections.

Right now the Up/W and Down/S handlers in `Note` cast `_notePart` to int and compare it against literal 0 and 2 to stop at the ends. The comment above says PARTNER is 0 and COLLECTION is 2, so the literals only mean anything because of that comment. If the `NotePart` enum gains a section or is reordered, these checks drift without any compile error. Comparing directly against `NotePart.PARTNER` and `NotePart.COLLECTION` makes the intent explicit. It also keeps the guards tied to the named end sections rather than to specific numbers.

I'm only changing the guards. The step itself still casts to int and adds or subtracts one, because moving to the neighbouring section really is an enum-order operation. Behaviour stays identical: no wrap, and each move calls `ShowPhoto` with page 0. The comment still describes the ordering correctly. A test would press up at PARTNER and down at COLLECTION and check that the section is unchanged. It would also check that pressing up or down from the middle section moves one step and opens page 0.